Connecting to the watchdog service from a client can fail when an IPC client channel is already registered in the same AppDomain by other code, because a second one with the same name gets registered. The connection should reuse whichever IPC client channel already exists.

Today the client path keeps its own IpcClientChannel in the static _clientChan and creates and registers a new one only when that field is null. The field knows only about channels this class made. A default IpcClientChannel is registered under the name "ipc client". If anything else in the AppDomain has already registered one, probably some other client-side remoting setup, our field is still null. We then build a second channel with the same name, and ChannelServices.RegisterChannel rejects the duplicate name.

So I'll drop the private cache and ask ChannelServices.GetChannel("ipc client") for the channel. Only when none exists do I create one, named "ipc client" explicitly through its properties table, and register it. That makes the registry the single source of truth for us and for any other caller. One edge case remains: a non-IPC channel registered under that name would make the cast fail. That seems unlikely, but it deserves a look. A test should connect twice, and also connect after an IpcClientChannel has been registered beforehand, and neither should throw.